When staff urge dishes on an order, any dishes that have been added but not yet sent to the kitchen vanish from the list after the urge completes. Those unsent dishes should stay in the list after urging, so staff don't have to re-enter them or lose them.

Right now urgeDishMethod takes the dishes from OrderDishesItem that have an OrderNo, sends the urge, and then calls InitList and LoadAccount. Those calls probably rebuild the dish list from the server, so anything not yet ordered is simply dropped. The existing comment even says so: urging doesn't cache first and doesn't call AddNoorderDish. Other flows probably pair SaveNoOrderDish with AddNoorderDish around a reload, and that is what this path is missing.

I'll call SaveNoOrderDish at the start of the method, before anything is reloaded. Then I'll call AddNoorderDish right after InitList and LoadAccount, so the unsent dishes go back onto the freshly loaded list. This is better than skipping the reload, because the urged items still need their refreshed server state. I'll also update the comment. I still need to check what happens when urging is cancelled or the branch with the reload doesn't run: the cache is then written but never restored. I should confirm that SaveNoOrderDish overwrites the cache rather than adding to it, so dishes aren't duplicated later. A test should urge an order that also holds unsent dishes and check those dishes are still there, each exactly once.